There are two problems in the intake document wizard. When a stock room intake returns right after the store is chosen, the store selection form is never disposed. When going back from the Saw path, the wizard lands on the wrong step. Saw should return to step 6, not step 7, so the user sees the right screen.

In the store selection branch, the code sets res.store from srFrm.Result and returns res at once. The comment there even says the form is not disposed on this path, so the form is left behind every time a stock room intake finishes this way. The simplest fix is to call srFrm.Dispose() just before the early return. I am not restructuring this into a using block, because the other branch probably goes on to use or dispose the form its own way, and that would need a closer look first.

In the back-navigation branch, Violator subtracts 8 (step 10 to step 2), and every other type subtracts 3. That sends Saw to step 7 along with the per-log path. Saw needs to go back 4 steps, to step 6. I will make the ternary three-way and update the comment to match. A test should check the target step for each of Violator, Saw and the per-log type, starting from the same step.